The runtime update service spells out fully qualified type names in several places: the HTTP client field, the update config, manifest and package fields, and the process launch for the installer. This makes the file noisy and inconsistent with the rest of the code, which uses short names. The service should read cleanly with plain type names and behave exactly as before.

RuntimeUpdateService declares its HttpClient as System.Net.Http.HttpClient. It types _config, _manifest and _package with the full Link.Core.Updates namespace. When it launches the installer it writes out System.Diagnostics.Process and ProcessStartInfo in full. This is purely a readability cleanup. I want short names throughout, and nothing should change at runtime. The file already imports System.Text.Json.Nodes and Link.Core namespaces. I add a using for System.Diagnostics at the top, and then Process and ProcessStartInfo resolve directly.

For the other two I do not add new usings. HttpClient probably resolves through implicit global usings. Link.Core.Updates is probably already imported or is the enclosing namespace, since ComponentPending and RuntimeUpdates are used unqualified. I still need to confirm both by building. Importing System.Diagnostics could create an ambiguity if the project or a Link.Core namespace defines its own Process or a conflicting name. The compiler would catch that, and I would then qualify just that one spot. The fields, constants and the installer arguments stay as they are. No test changes are needed beyond the existing ones still passing. A successful build is the main check.